getStringToUnicodeHTML writes each Hangul or other OtherLetter character as "&#" plus its decimal code, with no closing ";". A digit that follows merges into the reference, so "가1" becomes a different entity. The output should be well-formed, unambiguous numeric character references.

Today getStringToUnicodeHTML checks each character with char.GetUnicodeCategory. For OtherLetter it appends "&#" and Convert.ToInt32(c), and it passes every other character through unchanged. Without a terminator, "가1a(" comes out as "&#440321a(", which any reader takes as code point 440321. The existing test uses "가a(" and so never catches this. The sibling getReplace in the same tests expects terminated references like "&#40;", and its test leaves an unterminated "&#41" untouched. That is probably how the encoder's output would be treated too. The cleanest fix is to always append ";" after the decimal value. I prefer that over padding to a fixed width or special-casing a following digit, because ";" is the standard terminator.

The XML doc comment needs the same update so its example reads "&#44032;". The test should use a digit right after the Hangul character, "가1a(" giving "&#44032;1a(", to pin down the boundary. In the same test file, the expected order of the two group-limit messages also needs to change so that the 기본형 message comes before the 일반형 one. I should check where those messages are raised to confirm that order.